This bridge wrapper class, like several sibling bridge classes, lacks the private state its members depend on. That state is the wrapped native object reference and the caches the WinRT interop interfaces expect. As a result it probably fails to build. It should compile and behave like a normal projected runtime class.

The class implements IWinRTObject and IDynamicInterfaceCastable, among others. Its doc comment says a native interface pointer drives equality and hashing. That pointer probably comes from an _inner object reference. A lazily obtained INotifyPropertyChanged view also seems to be expected, plus per-type caches for query-interface results and additional type data. None of these is declared in the class body, so the members that use them have no storage. A similar gap appears across the sibling bridge classes, though some of them already declare _inner. I will declare the fields directly on each class rather than introduce a shared base class. That keeps each sealed partial class self-contained and matches the shape of the neighbouring wrappers.

The lazily filled fields are volatile because they are likely published from one thread and read from others. Before adding anything, I still need to confirm that no other partial part of these classes already declares the same names, or the build breaks on duplicates. A test should check several things: the class builds, subscribing through INotifyPropertyChanged works, two wrappers over the same native pointer compare equal and hash alike, and repeated interface queries reuse the cached reference.